Several fleet workflows misbehave and the fleet job test does not catch them. A mission that is already closed can be closed a second time. Re-saving a finished maintenance, for example after editing its note, can post its cost as an expense again. A mission created without a start mileage gets a wrong distance instead of counting from the vehicle's odometer. A photo named "carte grise.jpg" should be recognised as a "Carte grise" document. On the GPS settings page, the device mappings and the webhook secret must be stored separately. The test should lock in all of this.

The fleet job test already walks one vehicle through its life. It creates and closes a mission, which moves the odometer to 10350. It records fuel, maintenance, tyres, expenses, incidents and checks, stores a scanned insurance document, and closes a brake maintenance that posts exactly one 180 expense and raises the month's fleet cost. Each step checks the happy path. None checks what happens when a user repeats an action or leaves a field empty. Those are the cases the task names as broken, so I extend this test instead of starting a new fixture. It has a tenant, a service and a vehicle in a known state.

Closing a mission twice is the easiest case to pin. Right after the first CompleteMissionWithExpenses returns TERMINEE, I call it again on the same mission, with the same end mileage and a toll expense, and assert that success is false. The extra expense tuple matters. If the guard came after the expenses were written, a second call could still leave a toll row behind. Just below, the test asserts the exact set of expense categories for the vehicle, so a stray "Péage" would show up there as a duplicate.

For document detection I add a single assertion next to the scanned-document check. AnalyzeAndDetectDocument("carte grise.jpg") should return the type "Carte grise". The filename has a space and mixed words, which is how users name photos. The detection code probably needs a look to see how it matches on names.

The maintenance case goes after the brake check. I count the vehicle's expenses, load the "Vidange" maintenance, change only its Notes, save it, and assert the count has not changed. The real risk is SaveMaintenance posting a cost every time it sees a finished status rather than only when the status changes. Checking the count, not the amounts, covers any amount. The vehicle needs no new setup, because the oil change already exists.

The missing start mileage case needs a fresh vehicle, because the first one's odometer has already moved. NewVehicle("9004 TUN 245") should start at 10 000 km, as the comment says. I create a Bizerte mission without a start mileage, complete it at 10350 with no expenses, and expect ActualDistanceKm to be 350. That only holds if the vehicle's current mileage is used as the start. A zero start would give 10350. Last, I save a GPS config with a server URL, a JSON device mapping and a webhook secret, assert the save succeeds, and assert GetGpsApiConfig returns the mapping JSON exactly. If the two fields share storage, the secret would overwrite or mix into the mapping, and the string equality catches it. Whether the secret should be read back is a separate question, so I only assert on the mappings. The service fixes for each of these probably belong in the fleet service and repository, and I need to confirm them against these assertions.